The test AssetsWithoutAViewerAreListedButNotOpened still drives the storm pump applet and lookup, and uses pump IDs. It should exercise the storm component applet and lookup instead, with component IDs. That way it keeps checking that an asset with no viewer is listed in search results but gets no open link.

Right now the test starts StormPumpApplet and finishes it with EBUnitID set to "LKP-1". It then opens LookupStormPump and searches EBPumpID for "LKP-". It asserts that "<td>LKP-1</td>" appears and that "|open|" does not. What the test checks is sound. The need is to point it at the component screens, probably because the pump pages are being replaced or generalised into components elsewhere. I still need to confirm that StormComponentApplet and LookupStormComponent exist, and that the lookup's search field is really EBComponentID.

I'll keep the flow as it is and only swap the page names, the search field and the ID prefix. LKC-1 and LKC- replace the pump values, so the prefix still matches only the record this test creates. The test should still show that the new component appears in the lookup results. It should also show that no open action appears when the asset type has no viewer. The rest of the test stays the same: the Browser setup, the Finish step on the applet, and the DoesNotContain check for "|open|".